The generic graph scale code refers to unit names such as displayFactor, noValue, arithmeticMeasure, dB25kHz and dBm65kHz, which do not match the SRMUnit members used elsewhere in the database views and services (dBm, dBV, V_per_m, Percent and so on). As a result, the unit-dependent scaling cannot be relied on. The percent check and the per-unit decision should refer to the real level units, so that dB, linear and percent axes are each handled as intended.

Right now the constructor skips the prefix choice only when the display unit equals SRMUnit.displayFactor. The unit switch lists nine names returning false, displayFactor returning true, and two further groups returning true, before a default case. Apart from dBm, none of these names line up with the SRMUnit members that the evaluation access and the database conversion service work with. Those use the dB family (dBm, dBV, dBmV, dBµV, the _per_m variants, dBAmpere), the linear family (V_per_m, A_per_m, mW_per_m2, µW_per_cm2, Ampere) and Percent. So the percent test and the per-unit answers are probably not matching the units that actually reach this class. I'll map them directly: Percent replaces displayFactor in both places, every dB unit goes into the false group, and the linear units go into the true groups. Those are the same units the evaluation view gives k/m/µ prefixes.

I want to keep the existing structure, with its separate case groups and the default branch, rather than collapsing everything into one check. That way the mapping can be compared case by case against the other files. I need to watch the exact spellings (µ, not u, in dBµV, dBµV_per_m and µW_per_cm2). Units that appear elsewhere but aren't listed here, such as VoltRms_IQ, still fall through to default, and I need to check what that returns. A test should pin down false for every dB unit, true for Percent and for each linear unit, and that a Percent display unit skips the prefix choice.